GraphManager.MergeColor is supposed to return a new tinted bitmap, but for some inputs it changes the caller's source image in place. The original bitmap should stay untouched so callers can reuse it after blending. A test should guard this.

MergeColor calls FormatImage on the origin bitmap and then runs UpdateImageData on whatever comes back. When the bitmap is already in the expected format, FormatImage probably hands back the same instance. In that case the pixel blending writes straight into the caller's bitmap, and the "new" result is really the original. The existing test never looks at the source after the call, so this goes unnoticed. I will check whether a plain blue test bitmap hits that same-instance path.

The fix stays in MergeColor. When ReferenceEquals(newBmp, originBmp) holds, I clone the bitmap with new Bitmap(originBmp) before blending. Changing FormatImage to always copy would also work, but other callers may rely on its current behaviour, so I'd have to review them first. In the test I keep a reference to the blue bitmap and assert that pixel (3, 1) is still Color.Blue after the merge. I also keep the checks on the blended value and on the null result for opacity 1.5.